The evasion helper that scores a candidate dodge direction currently reads its starting point from a position field on the AI. That field is written only at the top of the evasion routine. Any other use of the helper, or one made before that routine has run, measures from a stale point or from the world origin, and the reader cannot see this dependency from the call itself. The helper should work out the dodge point from the unit that is evading, so it gives correct results wherever it is called. Today's evasion behaviour must stay the same.

Right now `OnEvasion` copies `Owner.cachedTransform.position` into `_evasionOrigin` and then calls `GetEvasionDis` twice, once with the owner's right vector and once with its negation. `GetEvasionDis` builds `FindPos` as `_evasionOrigin + look * 8`, clamps x so it stays at most 10 (and, per its summary, at least -9), snaps the point to the nav mesh within the attacker distance, and returns the distance from the attacker. The field starts at `Vector3.zero` and nothing else in the flow resets it. So the helper's result depends on hidden state set by one caller. Within `OnEvasion` both calls run right after the assignment, before any yield, so the value there is correct. The weakness is the coupling. Any other caller, or any reordering that puts a yield between the assignment and the calls, would silently measure from the wrong place.

I'll make the dependency explicit. `GetEvasionDis` will take the owner `Unit` and read `Owner.cachedTransform.position` directly, and the field goes away. Passing a raw `Vector3` origin would also work. But both existing calls already have `Owner`, and taking the unit matches how `Attacker` is passed, so the signature reads naturally. I'll also update the summary so it says the point is 8 units from the owner along `look`. The clamp, the nav-mesh snap and the descending sort of `EvasionDisInfoList` stay as they are.

Changing the signature breaks any caller still using the two-argument form. I still need to search for other references to `GetEvasionDis` and `_evasionOrigin` and update them, and the compiler will flag any I miss. A test should give an owner at a known position and rotation and check that the scores for left and right match what the old code gave when called from `OnEvasion`. It should also call the helper on a fresh `UnitAI` with an owner away from the world origin and confirm the point is measured from that owner, not from zero.